The SQL Server wrapper can only connect with Windows integrated authentication. It ignores any login and password that are configured, so servers that use SQL Server logins are unreachable. When a login is given, the wrapper should use it. Otherwise it should fall back to the Windows account.

Right now the constructor concatenates a fixed connection string from dbHost and dbName and always puts "Integrated Security=SSPI" in it, so the Login and Password values have no effect. I'll build the string with SqlConnectionStringBuilder rather than adding more concatenation. The builder quotes and escapes values, so a password containing a semicolon or an equals sign can't break the string. Setting DataSource, InitialCatalog, and then either IntegratedSecurity or UserID with Password keeps the two modes separate.

The edge case is an empty login. I treat both null and "" as "no login" and use SSPI in that case, which matches today's behaviour. Password is passed through as-is when a login exists; whether Login and Password are fields or properties, and where they get set, probably still needs a look. Opening a real connection needs a server, so a unit test is awkward here. If I can inspect the string the builder produces, a test could check that integrated security is used when there is no login and that UserID is used when there is one.